The OFX serialization classes turn booleans to text and back through several helpers with different names, and they write currency sub-elements through inconsistently named methods. Examples are BoolConverter.ToBoolean/ToText, ParseBool/FormatBool, BooleanText.ToBool/Parse, and WriteXml/writeXmlPart/AppendXmlCurrency/irl. This file's TAXEXEMPT, CURRENCY and ORIGCURRENCY handling should use the single shared boolean and currency-writing API that the rest of the Investment and Loan classes are moving to, with no change to what gets written.

This class reads TAXEXEMPT through BoolConverter.ToBoolean and writes it back with BoolConverter.ToText. The write happens only when m_TaxExemptSpecified is set, so an explicit false is kept apart from an absent element. CURRENCY and ORIGCURRENCY go out through each object's WriteXml, and only when the object is not null. Sibling classes do the same work under different names: ParseBool/FormatBool, BooleanText.ToBool/ToString, Parse/Format, writeXmlPart, AppendXmlCurrency and irl. They are all being moved onto BooleanText.ConvertStringToBoolean, ConvertBooleanToString and the currency object's WriteCurrency. If this file kept the old BoolConverter calls, it would hold the one remaining use, and that helper could not be removed.

I am only renaming calls. The specified flag, the null checks, the element names and the order of elements stay as they are. One thing I still need to check is whether the old ToBoolean and ConvertStringToBoolean accept the same input forms, for example "Y"/"N" and case. I also need to confirm that ToText and ConvertBooleanToString emit the same strings. Otherwise round-tripping could change. A test should parse TAXEXEMPT as Y and as N, then serialize and compare. It should also check that TAXEXEMPT stays absent when the element was missing, and that CURRENCY and ORIGCURRENCY come out under their own names when present.